The Ball scene, where the actual round is played, is registered with the host but builds nothing. Loading it gives an empty scene, so the round cannot be started or played, and the round scripts cannot be checked: click to start, pickup spawning, aiming in slow motion and launching, the camera follow and zoom, health, and game over. The Ball scene should come up the way the game expects, with every object, tag, position and reference those scripts need. Then a scripted click starts a round and tests can drive and inspect it.

Today the Ball entry in Engine.Scenes is an empty lambda. The menu scenes build their buttons and icons, but Ball yields no objects, so the round scripts (MainScriptBall, StartGame, CameraChange, LineRenderToPos, RandomSpawn and the rest) never run. The cause is plain: nobody has built the scene. Every inspector reference those scripts read would be null, and every tag they search for would find nothing.

I will point the entry at a dedicated Ball method, as MainMenu already does, rather than stretch the generic Buttons helper. The round is not a set of buttons. It needs a camera with a Camera and an AudioSource, an aim line whose LineRenderer starts disabled, and a ball with a Rigidbody2D at gravityScale 0 until the start. It also needs a Light at range 8 with QualityScript, a StartGameManeger holding a Text that reads "Click to start", a flashing hint, a health bar Image scaled to 0.14 by 0.12, and a spawner. A Platform and a RedPlatform complete the scene, and each object carries the tag the scripts look up. Positions matter. The camera sits at (0, -2, -10) and the ball at (0, -2). The hint sits at (0, 3), the bar at (0, 5), the platform at (0, -3) and the red platform at (0, -40).

Order of creation matters too. The engine probably runs Update in the order objects are made, so I create them deliberately. The camera follows the ball first. The aim line reads the launch gate before the ball closes it. The light reads the ball's slow motion. The manager sees a game over in the same frame. The hint sees the camera already reset to (0,0). I will record that order in a comment, because a future reshuffle would break it silently.

Some things are assets, not scene objects: the pickups the spawner instantiates and the particle effects the ball spawns. I will make each like any object and then take it out of Engine.Objects. That way it is not updated or found by tag until cloned. Each pickup gets a Rotare with z of 1, and each effect gets a start lifetime of 2. The audio clips are bare AudioClips carrying names such as "Start", "Up" and "Dead", so that logged PlayOneShot lines are readable. The UI texts for score, multiplier, high score and crit are plain new GameObjects with a Text each. The file needs UnityEngine.UI for Text and Image.

One edge case is that "Dead" is used twice, on the ball and on the manager, as separate clips. That is fine because the log names the owner. Another is that the spawner prefabs carry the tags the tests count by, not their names. White is tagged "Hp", Red "Circle", Purple "RandomCircle" and green "Green". I still need to check that RandomSpawn and MainScriptBall compare against exactly those tags.

Tests should drive the round through the host. After a press and release, G1 should see the "PlayOneShot Start (StartGameManeger)" line and an empty start text. The camera should be at (0,0,-10), the ball at the origin, gravity at 1.3, and the zoom should follow its timeline. A second click must not start the round again. G2 should count 300, 20, 30, 30 and 20 clones for Circle, Yellow, RandomCircle, Hp and Green. Each should lie within its range, which is 200 for Green and 150 otherwise, with y at or above 0, and have spun to z of 2. G3 should hold to get time scale 0.5, an enabled line from the ball to the mouse, light range 16 and volume 0.7. After release it should see velocity (10, 20) and everything restored.